In the ride tutorial test, the French message check is too loose. It only asserts that "Try Again" appears somewhere among the MessageText lines and that the last one is "Goal Reached". Extra, missing or duplicated messages would go unnoticed. The test should pin down the exact sequence of messages.

Right now the test checks the MessageText lines of the output twice. One assertion uses Assert.Contains to find the French "Try Again" anywhere in Lines(output, "MessageText"). A separate one further down uses Assert.Equal against Last() to require that the final entry is the French "Goal Reached". Between them, any number of other messages could slip in before, between or repeated, and the test would still pass. That is weak for a tutorial flow where the messages shown to the player matter.

I'll replace both with a single Assert.Equal of the whole MessageText sequence against exactly those two French strings, in that order. This also makes the later Last() check redundant, so I drop it. This assumes the run really emits only those two messages. If the English phase also produced MessageText lines, the expectation would need them too, so I'll confirm by running the test. The other assertions stay as they are.